The numeric box control is referenced under several different namespaces across the designer files, such as EvvaRio.NumericBoxValue and EvvaRio.CustomControls.UserInterfaceWeb.NumericBoxValue. I want every form to refer to the same single type under EvvaRio.CustomControls, so the controls build against one consistent definition.

This designer's InitializeComponent builds nbValue, nbMin and nbMax as EvvaRio.CustomControls.UserInterfaceWeb.NumericBoxValue. Other panels create the same control as EvvaRio.NumericBoxValue. The type is being settled in EvvaRio.CustomControls, so these fully qualified names no longer point at the right type. Because the designer writes full names, a using directive won't fix them. Each construction site has to name the new namespace. I'm choosing to rewrite the references instead of keeping forwarding aliases in the old namespaces. Aliases would only prolong the inconsistency.

The matching field declarations for nbValue, nbMin and nbMax, probably further down this file, need the same rename. Otherwise assigning a new instance to the field fails to compile. The same goes for the sibling designers that use nbValue1, nbValue2, nbTemp and nbMaxRunTime. After that, the main check is that the project builds and the designer still opens these forms. Setting and reading values through the boxes should behave as before.